Fast-trace frames whose header announces a 3-byte or 4-byte time field decode wrong: the timestamp comes out incorrect and later fields in the frame are probably read from the wrong bytes. Longer time fields should decode as fully as 2-byte ones.

The header byte in CntDataUART is masked with 0x50 to pick the time width. 0x10 sets FlFastTraceTime2Bytes, 0x40 sets only FlFastTraceTime3Bytes, and 0x50 sets only FlFastTraceTime4Bytes. Bit 0x20 then selects FlFastTracePositionUsed, and the byte is cut to its low nibble. The code that later consumes the time bytes probably treats these flags as cumulative, with each flag gating one extra byte beyond the first. Under that reading, a 3-byte or 4-byte header that leaves the lower flags unset skips the middle bytes and throws the parse out of step.

I could rewrite every reader to test "2, 3 or 4" itself. It is simpler to make the flags cumulative where the header is decoded. So 3 bytes also sets the 2-byte flag, and 4 bytes sets the 2-byte and 3-byte flags. The same header decode exists in the other fast-trace path, and it needs the same treatment so both agree. I still need to confirm that these flags are cleared before each new frame, or a wide frame would leak into the next one. A test should feed 0x40 and 0x50 headers and check both the decoded time values and that the following fields stay aligned.